The oven module's default configuration uses component, model and port values that don't match the shared enums the UV and fluorescence detector modules use. A new oven config should default to the standard oven type, CTO20AC model and port A. On port A its tab should show just the oven name.

Today the oven ConfigData constructor sets Type to COLUMN_OVEN, Model to EnumOvenType._TypeC1 and ModulePort to EnumModulePort.Main. The tab-label method treats Main as the port that gets the bare component name. The sibling UVD and FLD ConfigData classes use EnumComponentID.UV and EnumModulePort.A, with port numbers 0 for A and 1 for B. So the oven should use EnumComponentID.OVEN, EnumOvenType.CTO20AC and EnumModulePort.A. Port A takes over Main's role in the label check, which keeps the tab showing only ComponentName.OVEN.

The oven code probably imports both the Oven.Resources and CommonData.Resources namespaces, as ConfigTraceInfo does, so an unqualified Resources is likely ambiguous. I'll write Properties.Resources.TabLabel_Format instead. Other uses of the old enum names elsewhere in the module still need checking. A test should check the constructor defaults and the label: the bare name on port A, and the formatted name with the port name on port B.